Converting message data between the domain type and its gRPC proto form means wrapping every value in a call on the helper class. That is awkward inside LINQ chains in the app client. Callers want to call these conversions directly on the value, while every existing call keeps working.

Right now ConvertToMessageDatasProto takes a MessageDataProto array and ConvertToMessageDataProto takes a Messages.MessageData. Both are plain static methods in Kernel.Helpers, so every caller must name the helper class. I want to mark their first parameter with `this` so they become extension methods. I prefer this to adding wrappers, because the old static-call form still compiles unchanged. It only works if the class holding them is a non-nested, non-generic static class. It already holds other static helpers, but I still need to check that.

Null behaviour does not change. ConvertToMessageDataProto returns null for a null argument even when called as `data.ConvertToMessageDataProto()`. The array version still reads protos.Length, so a null array fails as it does today. On the consumer side, the AppClient file gets `using System.Linq` for Select. EngineClientHelper's `Helpers.` references become `Kernel.Helpers.` to rule out ambiguous lookup. Another file probably needs a ConfigurationItem alias for the proto type. Tests should check that both call forms give identical results, and that a null MessageData still yields null.